Computing a file's path relative to a project folder goes wrong in two ways. A sibling folder whose name begins with the project folder's name, such as PRJ2 next to PRJ, is accepted as if it were inside. A path that differs from the base only in letter case is rejected. Only paths truly under the base should be accepted, with case ignored.

RelativeFileName normalizes both paths with GetFullPath and trims any trailing separator from the base. It then checks fullPath.StartsWith(baseDirectory), which is case-sensitive and does not require a separator after the base. So ...\PRJ2\41MAT.SFM passes against ...\PRJ, and Substring then returns a wrong result. A path equal to the base passes too and throws from Substring, because the start index is past the end. I'll append Path.DirectorySeparatorChar to the base and compare with StringComparison.OrdinalIgnoreCase. That rejects siblings, accepts case differences, and turns the equal-path case into the intended ArgumentException. Comparing ordinally with case ignored fits Windows file names better than a culture comparison would. Substring(baseDirectory.Length + 1) stays correct, because the separator is now guaranteed to be at that position. I'll update the comment to match.

While I'm in the file, the delete path builds pFrom for SHFileOperation in unmanaged memory and never frees it. I'll keep the result, call Marshal.FreeHGlobal on pFrom, and only then fall back to fi.Delete when the result is nonzero. A test should check that a "prj" path under a "PRJ" base gives MAT\41MAT.SFM and that a PRJ2 path throws ArgumentException.